Many test setups reach the showroom by booting and tapping skip. That skip does not match how a real new player goes on: they wait for the tutorial's first step and buy the first car with the gift. The tests should start from that real state, so that coin counts and car ownership are what users actually see.

Today every test that needs a fresh player calls GameRun.Boot and then taps _btnSkip, each in its own way. SettingsTests even has its own private Showroom helper for this. None of them wait for the tutorial's first step (_btnState1), and none buy car 0. So the starting coins and garage are not what a user who went through the first step would have. I'll add one shared helper on GameRun. It boots, waits up to 300 for _btnState1, then skips, buys, and confirms with _btnYes. It asserts that carGolf is bought and returns the data folder, which can optionally be passed in, so cross-promotion tests can reuse theirs.

The callers then have to change. The showroom, cloud, mission-picker and free-ride setups drop their own skip, and the coin amounts shift because 2,000 is left after the purchase. For example, Showroom(6000) becomes 4000, and the insufficient-coins test now expects 2000, then 4000 after the rewarded ad. In the free-ride helper, a car other than golf must now be given explicitly. A tutorial test should also pin that 2000 coins remain after buying.